UdpNodeDiscovery and OptocoreDiscovery each carry their own copy of the same UDP plumbing. Each opens a broadcast-enabled socket, runs a background receive thread, sends a fixed request to a port, logs a socket that fails to open, and closes on request. The only differences are the request bytes, the port, the thread and log name, and how replies are parsed. Any fix to this shared behaviour has to be made twice and can drift between the two. I want that socket handling to live in one place, with each discovery class keeping its own request, port and reply parsing. The public behaviour of both classes must stay the same.

Today UdpNodeDiscovery holds a UdpClient, a target IPEndPoint built from DiscoveryAddress.Get(IPAddress.Broadcast) and DiscoveryPort, and a run flag. Open returns false if run is already set. Otherwise it sets run, binds a UdpClient to IPAddress.Any port 0 with EnableBroadcast, and starts a background thread named "UdpNodeDiscovery RX Thread". If that fails, it logs "UdpNodeDiscovery failed: …" to SystemLog, and it still returns true. The thread loops while run is set, passes each datagram to receive, exits on ObjectDisposedException and swallows everything else. Request sends the ASCII bytes of "x-calderix-query" and ignores errors. Close clears run, closes the client and nulls it. OptocoreDiscovery is the same text line for line, with readSpecial, OptocorePort and its own name, except that its Request sends readSpecial directly instead of encoding a string first.

I'll pull all of that into an internal DiscoverySocket. Its constructor takes a name, the request bytes, a port and an Action<byte[], IPEndPoint> receiver. The name keeps the thread name and log message identical to what each class produces now. Each discovery class keeps its private receive method and its ServiceReply event, and passes receive in as the callback. A common base class would also work, but the two classes expose differently typed events and delegate types. Composition lets each keep its own public shape, and the helper only needs to know bytes in and bytes out. The query string is turned into bytes once in the constructor rather than on every Request, which makes no difference to what is sent.

The edge cases carry over unchanged. Open still returns false when already running. A failed socket open still logs under the class's name and still returns true, leaving udpClient null. Request on a null client still does nothing. Close still clears run before closing the client, so the receive thread leaves its loop, and a second Close closes nothing. Each thread still reads the client it was started with, so a Close followed by a fresh Open doesn't leave the old thread on the new socket. In both classes the doc comments move with the logic and shrink to summaries. The now-unused using directives come out.

A test should check, for each class, that a second Open returns false and that Request sends its exact bytes to the expected port. It should also check that a reply datagram reaches ServiceReply through the callback, and that a double Close raises nothing.